Pasting a whole plate and "paste special" into wells currently go through two separate dialogs that do nearly the same job. They should use one shared dialog. In it the user sees each pasted fluid by name and chooses what it becomes: an existing protocol fluid, the fluid as copied, or nothing at all. The clear-region, backfill and transpose options should appear only where they apply. When the same clip is pasted again, the fluid mapping chosen last time should be offered again, so a repeated paste does not mean re-entering every choice.

Right now the plate-paste path calls PastePlateWindow.ShowBlocking and the wells path calls PasteSpecialWindow.ShowBlocking. Both take the parsed fluids and hand back a list of destination fluid IDs along with a few flags. PasteValuesWindow already has a ShowBlocking that picks a single fluid from a collection, with an optional transpose and a clear-region choice. Its controls are nearly a superset of what the other two need. I would rather extend this one window with a per-fluid mapping section than keep three dialogs in sync.

I'll add two ShowBlocking overloads whose signatures match the two callers, so each call site only changes the class name. The plate overload keeps IsPasteSpecial, Replace, Deriving and BackfillChoice. Deriving stays a ref parameter, but no choice in this dialog sets it, so it comes back as it went in. The plate path has no transpose, so I pass a null transpose and TransposeCB stays hidden. The wells overload takes BueZebra as the backfill flag, AsRowsCols as the transpose flag, and the ClipGUID.

Both overloads share a setup step. It builds one FluidMapping per pasted fluid, and each row gets the same target list. That list starts with -2 "(as copied)" and -1 "(don't paste)", followed by every fluid in Globals.CurrentProtocol.Fluids by ID and name. The old single-fluid picker, FluidSP, is collapsed. MappingIC is made visible only when mapping is wanted: always for paste special, and for a plate paste only when IsPasteSpecial is set. An ordinary plate paste therefore shows just the options, and every fluid defaults to -2. The XAML still needs MappingIC, BackfillCB and TransposeCB, plus an item template bound to Name, Targets and TargetID. I need to check that file and add whatever is missing.

For remembering, I keep a static LastClipGUID and LastDestFluidIDs. Preselecting from them is guarded: the GUID must be non-empty, it must equal the last one, the list must exist, and its count must match the number of pasted fluids. The plate path passes Guid.Empty, so it never reads or writes this state. Storing happens only after OK and only for a non-empty GUID.

On cancel, ShowBlockingHelper returns something other than true. I return false before touching any ref argument, so the callers' early return sees its inputs unchanged. On OK, DestFluidIDs is rebuilt from the mappings in pasted-fluid order and Replace is read from ClearRegionCB. Backfill and Transpose are written back only when they came in non-null, so a hidden option never turns a null into false. I read IsChecked.Value, which assumes these checkboxes are not three-state. Once the callers move over, PastePlateWindow and PasteSpecialWindow probably have no remaining users, but I want to search the project for other references before retiring them.

Tests should pin down several behaviours. Cancelling leaves DestFluidIDs, Replace and the nullable flags as they were. A plate paste without IsPasteSpecial returns -2 for every fluid. A null backfill or transpose stays null. Pasting the same clip twice preselects the earlier mapping. A clip with a different fluid count, or an empty GUID, falls back to -2.